On the CARTSUB screen, the Grid Output button and its menu entry do nothing: the substitutes grid is never written out, while other screens that have the button do output their grid. We want CARTSUB's Grid Output to work the way it does elsewhere. We also want the Part D screens covered as a user actually drives them. That means moving between employees, printing, outputting grids, and being refused with the screen's own message when a required field is empty. A read-only node must open for viewing only, and an employee with no records must show empty screens rather than stale data.

In frmCARTSUB, the clear-grid logic already works on qgSubs. Nothing, though, seems to handle tsbGridOutput or tsmGridOutput, so clicking either one quietly does nothing. The fix is small: one handler that answers both the toolbar button and the menu item and calls qgSubs.OutputGrid(). That matches what the other grids expose. I would rather attach it through a Handles clause on both controls than wire it somewhere else, so the toolbar and the menu cannot drift apart.

The bigger part of the work is making sure this kind of gap gets caught on every screen, not only CARTSUB. I plan one test that loops over CARTCTL, CARTACC, CARTAI, CARTSUB, CARTPI, CARTMR87 and CALSTRSRM, opening each through ProgramHost.OpenNode. The screens share no typed base for their toolbar, so I reach the buttons by reflection on the underscore-prefixed WithEvents fields. Some screens call the print button tsbPrintForm and others tsbPrintScreen, so the click helper tries a list of names and uses the first field that exists. CurrentEmployee is read through CallByName for the same reason.

Navigation has to be checked in both directions. After startup I replace EmployeeLoader.EmployeePoolArray with two employees. Last must land on 987654321 and Previous must come back to 123456789. For output, I count the files in the Print folder before the loop and after it. Each screen prints once, and a grid output is clicked only where a _tsbGridOutput field exists. Four of the seven screens should have one, so the count should rise by exactly 7 plus 4. If CARTSUB's handler were missing, the total would come up one short. That is the regression this test pins down.

Validation gets its own test, and it checks the exact status text each screen shows. On CARTPI, a PERS ID of only five digits must be refused with "You must enter all 10 digits of the PERS ID", and the stored 8012345678 row must remain in D_PERS_ID_XREF. On CARTCTL, clearing qcbRetSysMemberCode and saving must give "Please choose a Member Code". On CARTAI, adding a row with an effective date but no appointment must give "Appointment ID is required", and the grid must still hold one row. Checking that the data is unchanged matters as much as checking the message. A screen could show the right text and still write or add the bad row.

For security, I open CARTCTL after setting the node's SecurityFlag to "R" on the main form's LinkNodes. Then tsbSave and tsbAddRow must be disabled, and SaveData() must return False when called directly. That last check makes sure a read-only screen cannot be saved even by a path that skips the disabled buttons.

The last case is an employee with no records: 987654321 after startup. CARTCTL should show an empty position name and no real rows in qgPayrollCodes, and CARTSUB should show no rows in qgSubs. I count only rows where IsNewRow is false, because the grids may allow adding and so always keep a blank new row. Each test ends with Finish() inside ProgramHost.OnUI, like the existing ones in PartDTests. That keeps the UI thread handling the same as in the tests already there.